The message player misbehaves in several ways. Loading a second file makes the player keep playing the first file's frames. An empty message crashes the play thread. After Stop, isFinished never reports true. A running playback thread can also keep the application alive after its window closes. Loading should replace the previous content, and empty files should play without error. Stopping should be visible through isFinished, and closing the app should not hang on playback.

Today LoadFile builds a fresh threadContent but never empties m_objMessagePlayControlList. A second load therefore appends the new controls after the old ones, and PreviewMgr, which indexes that list starting from entry 0, plays stale frames. I clear the list at the top of LoadFile, before the new MessageCollection is created, so every load starts clean. PreviewMgr's first step is an unconditional m_objMessagePlayControlList[0].getNextFrame(), which throws when a file has no messages. A Count > 0 guard is enough here, because the loop afterwards runs over threadContent.MessageList.Count and simply does nothing for an empty message. When m_blPreviewFlag drops, the early return skips setting m_blStopped, so isFinished stays false forever after Stop. I set m_blStopped to true before that return.

The play thread is created without IsBackground, so it can keep the process alive. Marking it as a background thread is simpler than joining it on dispose. The existing guard against starting a second live thread stays as it is. Tests should cover a reload that plays only the new file's frames, an empty message that plays without throwing, and isFinished turning true after Stop.